Local variable and field names across the login and registration screens are hard to read and inconsistent. Examples are `mobilebool`, `jSONObject`, `infoD`, `params_1`, `error1` and `Errormessaage`. Rename them to clear, conventionally cased names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same: the same API calls, the same OTP and scene flow, and the same messages shown to users.

In the referral dialog for social sign-up, a private bool records whether the user typed a mobile number before `referalDataSendApiCall` runs. Its name, `mobilebool`, names the type rather than the meaning. The response handler parses the server reply into `jSONObject`, which has odd casing and echoes the type rather than the role. Once the code is 0, the handler checks that flag. If it is set, the handler clears it and calls `dialogotpforsocialview.instance.sendOtp`; otherwise it goes on to the game. On failure it shows the message and reactivates the dialog. I am renaming these to `hasMobile` and `json`. The field is private, so nothing outside this class can depend on its name, and the logic and the keys "code" and "message" stay as they are.

I keep the public members untouched, such as `Name`, `mobile`, `referalCode`, `REGTYPE` and even the misspelled class name `ReferalCodForSocial`. Inspector bindings and callers like the login view reference them, and renaming those would be a wider, riskier change. The same pass covers the locals in the signup, OTP resend timer, login and password-change code. All of these are purely local renames. Because nothing changes at runtime, the existing flows are the check: the social sign-up path with and without a mobile number, and the error path that reopens the dialog, should all behave exactly as before.